Several customer, barber and movement scripts use placeholder local and field names such as t, tempInt, tempLevel, tmpWIFI, v3 and targetPos. These names say nothing about the values they hold. In the customer setup, a position field named like a generic target is really the spawn position of the bubble. A reader can easily confuse it with the hair-style position beside it. The names should be replaced with ones that say what each value is: a sex type, a style level, a colour entry, the next position. Behaviour must stay exactly the same. The goal is readability and safer future edits.

In CustomBase the bubble is created by instantiating MHBarberFacePaoPao at a field called targetPos, with Quaternion.identity. It is then parented to the transform with SetParent(transform, false) and turned 180 degrees on z. targetPos sits next to TargetHairStyleRootPos, and both hold (0, -100, 0). That makes it read like a shared or hair-related target, when it is only where the bubble spawns. I'll rename it BubbleRootPos so it matches BubbleRootRoot. I'm only renaming, not merging it with TargetHairStyleRootPos, even though the values match today. If they were one field, the bubble and the hair style could no longer be moved apart. The field is private, so any other use of targetPos should be inside this class, but I still need to check every reference before renaming.

The customer look logic picks a value from customSexType. It picks at random when the list has two or more entries, otherwise it takes index 0. An empty list still throws, and I'm not changing that. The value is stored in tempInt, then compared against 2, 3 and 4 to call the man, neutral or woman colour method. That becomes sexType. In the hair style code, tempLevel comes from Random.Range(1, deskLevel + 2) and is joined into a key like "12-3". It becomes styleLevel. The range bounds and the key format stay exactly as they are.

The same kind of cleanup fits the related files. In ClientInit, the PeopleSkinClothesColorInfo local t in the man, woman and neutral colour methods becomes colorInfo. In BarberBase.Builderbarber, tmpWIFI becomes colorInfo; the old name is unclear and has nothing to do with what it holds. In AgencyBehaviour.LoopMovingAction, v3 becomes nextPos. In the pathfinding obstacle loop, tempVector3 becomes obstaclePoints. Each of these is a local or a private field, so the compiler will catch any use I miss. None of them is serialized by Unity, so no scene or prefab data depends on the old names. I should still confirm that targetPos carries no SerializeField attribute and was never in saved data.

A test should confirm the behaviour is unchanged. The bubble should still spawn at local (0, -100, 0) with z rotation 180. A customSexType of 2, 3 or 4 should still select the man, neutral or woman colouring, and any other value should leave the pooled look as it was. The style key for map 0, table 2, level 3 should still be "12-3". Barber keys should still read "13-1" for map 0, table 2.